The voucher detail screen still uses the old names for voucher sources and statuses, and those names no longer match the domain's VoucherSource and VoucherStatus. The screen should use the current names. Its source labels should agree with the ones the voucher list shows. Every status rule should keep working as before: which vouchers can be edited, finalized, reversed, deleted, and how the status badge looks. Until this is fixed, the screen is out of step with the rest of the accounting code, and opening vouchers and drafts risk being handled by the wrong rule.

The screen has a switch that picks a label for a voucher's source. Right now it matches on members like SaleReturn, Purchase, PurchaseReturn, Farmer, FarmerSettle, Farm, Hatchery, Distribution, FixedAsset and Opening. It also tests VoucherStatus.Draft and VoucherStatus.Final in several places. The domain now names the sources SalesInvoice, PurchaseInvoice, Treasury, Cheque, Installment, Stock, Opening, Closing, Service, Commission, Payroll, Asset and Reversal, with Manual kept. The statuses are now Temporary and Permanent. The voucher list screen is moving to the same names at the same time, so this screen has to follow. It probably does not build against the current enums as it stands.

For the label switch, I keep the sequence of label getters (myx, mzs, nac, mcl, mzw, mgn, okp, okq, mzp, okn, ncf, okr, oks) exactly as it is. I attach each getter to the member the list screen's SourceOf now pairs it with. That way a voucher shows the same source text in the list and on its own page. I do not try to reuse the old member-to-label pairs. Several old members no longer exist, and the list screen's new mapping is the reference. Opening is the case to watch: in the new pairing it gets okp() rather than oks(). Manual and the default arm both stay on nrr().

Everything else is a straight status rename, with the rules left alone. _editable stays true for a new voucher, or for a Manual voucher that is still a draft (now Temporary), and only with the nbp permission. The badge shows the final style only for Permanent; every other status, and a new unsaved voucher, shows the draft style. The finalize action is offered for a Temporary voucher with the oll permission, whatever its source. Reverse is offered for a Permanent voucher that is not Opening, when canEdit is true. FinalizeVoucher sends SetVoucherStatus with Permanent.

The opening-draft exception appears in two places and both need the same rename. The action bar computes openingDraft, and the Delete key handler repeats the test inline. If only one is updated, an opening Temporary voucher would get a delete button that the key doesn't honour, or the reverse. The comments that say "draft" and "Final" still describe the behaviour correctly in plain words, so they can stay.

Beyond the list screen, anything else that switches on these enums or compares statuses needs a look: services, reports, and the numbering or posting code. Stored values also need a look. If VoucherStatus or VoucherSource is persisted as a number, the reorder could change what existing rows mean. If it is persisted as text, the renames could break existing rows. I need to confirm how the enums are stored and whether a data migration is needed; that is outside this screen.

The new accounting tests build vouchers directly with a chosen VoucherSource, defaulting to Manual. That gives a natural place to pin the rules. The tests should check that:
- a Manual Temporary voucher is editable and an Opening Temporary one is not;
- an Opening Temporary voucher can still be deleted;
- finalizing moves a voucher from Temporary to Permanent;
- a Permanent Opening voucher is refused reversal while a Permanent Manual one is allowed.

If the label lookup can be reached outside the UI, one check that the detail and list screens give the same text for each source would guard against the two mappings drifting apart again.